Single-family houses (Maison_individuelle) get no derived hot-water demand in Calcul_besoins_ECS. Only collective housing derives nu_gr_em_e from the living area per dwelling. A house falls into the generic path, which takes whatever nu_gr_em_e the outlet carries and uses SURT as the area. A house also needs its own area curve, distinct from the collective one. Houses should derive nu_gr_em_e and their weekly ratio from SHAB in the same way, but with house-specific breakpoints and slope. Collective housing results must stay exactly as they are. The parallel implementation must match.

Today Calcul_besoins_ECS branches on a single usage. For Residentiel_collectif it does the following. It takes SHAB, multiplies by the outlet's Rat_em_e and divides by nb_lgt_gr_em_e to get the area per dwelling A_em_e. It maps that area through a piecewise coefficient: 1 up to 10, 0.035 × A from 50, and the linear join 1.75 − 0.01875 × (50 − A) in between. It then damps the part above 1.75 to 30 % and multiplies by the dwelling count to set nu_gr_em_e. Finally it writes a_gr_em[2] as min(500, 40 × S / nu). Every other usage, Maison_individuelle included, keeps the stored nu_gr_em_e and uses SURT. So a house never gets an area-based demand.

The fix is to let the house into the same branch with its own curve. The house curve has breakpoints at 30 and 70 and a slope of 0.025 per m². I check that it keeps the same shape. At A = 30 the join gives 1.75 − 0.01875 × 40 = 1.0. At A = 70, 0.025 × 70 = 1.75. So the curve stays continuous at both ends with the same 0.01875 middle slope and the same 1.75 pivot. That means the damping step after it needs no change. I only need a house flag that selects the lower breakpoint, upper breakpoint and slope.

I could copy the whole branch into a separate Maison_individuelle block. That would duplicate the division, the damping and the a_gr_em write, and the two copies would drift. A per-usage table of parameters is more machinery than two usages need. A boolean plus conditional constants keeps one code path, and the collective numbers stay literally 10, 50 and 0.035.

The a_gr_em write is the subtle part. It is hard-coded to slot 2, so a house would overwrite the collective ratio. The initialisation comment says the slots are indexed by the enum value. I will index by (int)Usage instead, so each housing usage writes its own slot. Probably Maison_individuelle is 1 and Residentiel_collectif is 2. I should confirm that against the enum, then update the initialisation comment to say slots 1 and 2 are recomputed. I also need to check that nothing initialises slot 1 to a fixed value that would now be silently overwritten.

The edge cases stay as before. nb_lgt_gr_em_e of zero still yields infinity or NaN rather than an exception, and a zero nu would do the same in the a_gr_em division. The boundaries are inclusive, as today: A exactly 30 gives 1 for a house, and exactly 70 takes the 0.025 × A branch. With several outlets on one group, the last outlet's write still wins for the usage's slot. That is the existing behaviour, now per usage.

The same logic lives in the other Calcul_besoins_ECS implementation, whose Ks computation and doc comments describe only collective housing. It needs the identical condition, flag and constants, and its comments updated too. For tests, I would pin house values: A = 20 gives 1, A = 50 gives 1.375, A = 70 gives 1.75, and A = 100 gives 2.5, damped to 1.975 per dwelling. I would also confirm the house writes its own a_gr_em slot and leaves slot 2 untouched. Collective cases at 10, 30 and 50 must reproduce today's results. A non-housing usage must still pass through with its stored nu_gr_em_e.